The chord search windows need to list the chords that fit at a position, and those names should read exactly as the chord detector already prints them. That includes the root's name, a space, then the chord's name, with a major triad's "M" dropped when the "omit M" menu option is on. Today that formatting lives only inside the detector, written out twice, and needs the editor and menubar state to run. So nothing else can produce the same name from just a root key and a chord name. The names must stay consistent everywhere they appear.

Right now `CreateResult` in `ChordDetector` builds the display name in two places. In the rotated-match branch, it takes `candidate.Name`, blanks it when `menubar.OmmitM` is set and the name is exactly "M", then prefixes `Pitch.ToChordRootName` of the key at `rotatedMin`, adding a space only if the chord name is non-empty. The fallback branch does the same with `chord.Name` and the key at `root`, except when `chord` is null, where the name is "---". The two copies agree today, but only because nobody has touched one without the other.

The need comes from the new chord search. `ChordSearch.Find` returns `ChordWithKey` values that carry a list of keys and a chord name. The search panel, and the tests that check what it finds, must print those the way the detector does, so a user sees "C M" or "A m" in both places. The search has no `EditorModel`, no located notes and possibly no `MenubarModel` at hand, so it cannot reuse the inline code.

I want one public static method on `ChordDetector` that takes the root key, the chord name and a plain bool for omitting "M", and returns the formatted string. Both branches of `CreateResult` then call it with `menubar.OmmitM`. I could copy the three lines into the search code instead, but that makes a third copy, and the first time someone changes the separator or the omission rule the windows would disagree. I could also have it take the `MenubarModel` itself, but that ties a pure string function to UI state and forces tests to build a menubar. A bool keeps it callable from tests with `false`. I keep the parameter spelled like the existing `OmmitM` property, so the connection is obvious even though the spelling is unusual.

For edge cases, the null-chord case stays outside the helper: the fallback still yields "---" before calling it, so the helper never sees a null name. Only the exact string "M" is blanked. "m" and every other name pass through with their leading space. An empty chord name gives just the root name with no trailing space, the same as the current code. `DenominatorName` and `BaseName` are built as before and are not routed through the helper; `BaseName` remains the raw `basicChord.Name`. The root key handed in is whichever key each branch already used, `rotatedMin` or `root`, so which note names the chord does not change.

Beyond this file, the search panel probably needs to call the helper when it fills its list, and it should pass the menubar's setting there so the list follows the same option the detector does. I still need to check how the panel reaches that setting.

For tests, the search tests already lean on it: a C and E sounding together should list "C M" and "A m" but not "G M" with the option off. A direct test should pin the helper itself. "M" with omission on gives only the root name, "M" with it off gives the root, a space and "M", and "m" with omission on keeps "m". A regression check that detector output for a plain triad and an inversion is unchanged would confirm the refactor did not shift anything.